The two-argument LocalizedDisplayNameAttribute constructor names its parameters `section` and `value`. That says little about what callers pass in. Rename them so it is clear the first is a localization section and the second a key to look up, with no change in behaviour.

Today the constructor takes `section` and `value`, passes both to SharpShooterMultiLanguage.GetInstance().GetString for the base display name, and stores them in `_section` and `_value`. The name `value` is misleading. It is the lookup key, not the resolved text, and it sits next to the `DisplayName` value and the `_value` field. Callers such as LocalizedDisplayNameAttribute("Pos", "PosList") and ("GridColumn", "Weight") pass a section and a key. I'll call the parameters `localizationSection` and `localizationKey`.

This is a rename only. The base call, the field assignments and the unused `tmp` lookup stay as they are, with the new names substituted. Renaming the fields themselves would touch more code, so I leave them. Callers pass these arguments by position, so they need no edits, but any named-argument use elsewhere still needs a look. No new behaviour means no new test. At most a check that a known section and key still resolve to the same display name.